The remaining-days value (Dias) that the expiry control reports for each item is one day too high. An item that expires in 7 days is shown with 8 days left. Both places in this service that fill in Dias should show the actual number of days until FechaExpira, so that expiry alerts and listings can be trusted.

Both places build Dias in the same way. totalDias is the days from now to FechaExpira. daysCount is the count returned by get_days_between_two_dates. updateNroDias is daysCount minus totalDias minus 1, and nroDias is daysCount minus updateNroDias. Worked through, daysCount cancels and nroDias ends up as totalDias plus 1. That is the off-by-one. The comment says the result equals totalDias, but its own example breaks: with 10 counted days and 7 to expiry, updateNroDias is 2, and 10 minus 2 is 8, not 7.

I will drop the extra minus 1 in both places so that nroDias equals totalDias. I will also fix the example to read updateNroDias = 3 and 10 − 3 = 7. I could assign totalDias to Dias directly, but keeping the current form is the smaller change and keeps the two copies alike. Because daysCount cancels, it does not matter whether the day count includes the end date. The Convert.ToInt32 rounding and the negative values for items already expired stay as they are. A test should check that an item expiring 7 days from now gets Dias = 7 from both methods.